The stock-music track-id lookup still decides whether a workout has music with the older audio-metadata check. The rest of the music code now uses a single "has music" notion. This lookup should use the same notion, so a workout isn't judged to have music in one place and not in another.

GetTrackFileId returns null unless the workout is non-null and passes a music check. Today that check is HasAudioMetadata. After it passes, the code reads GetWorkoutMetadataAudioUrl and tries the regex formats in GetTrackFileIdFromFormat. Elsewhere, WorkoutHasMusic and the stream URL fallback are moving to Workout.HasMusic, so I switch this guard to HasMusic as well. That keeps the stock-track path gated the same way as the stream URL it parses. I also update the comment in GetTrackFileIdFromFormat so it names the new check.

The null-url guard in GetTrackFileIdFromFormat stays. HasMusic probably doesn't promise a non-null metadata URL any more than the old check did. I should still check whether HasMusic and HasAudioMetadata can disagree, for example a workout with music that has no metadata URL. A test should pin down that a null workout, a workout without music, and a music workout with a null URL all return null, and that a valid URL in either link form still yields the id.